Pooled skill and effect objects are returned to and taken from the object pool through many different calls (spawn, despawn, hide, park, restore, refresh and others), partly via the old game context and partly via the newer flow. I want every such object to use one consistent pooling interface with one way to activate and one way to return, so pooling behaves the same everywhere.

This caster component already goes through GameFlow.PoolRecycler, but it still uses the Spawn/Despawn verbs. Sibling skill and FX scripts go through GameContext.ObjectPools with an even wider set of verbs (Hide, Park, Restore, Refresh, Show, ResetObject, Revive). I'm reducing the pool surface to two operations: Register for the paths that bring an object into use, and Recycle for the paths that hand it back. Here that means ResetCasterVisual and ShowCasterVisual call Register, and ReleaseCaster calls Recycle. The CurrentTarget reference-count calls next to them stay exactly as they are; this is only about the pool call.

The other scripts need the same mapping, and GameContext.Context becomes GameFlow.Context wherever the caster falls back to the shared context. The per-verb mapping is a judgment call. Hide, Park, Refresh and ResetObject probably all return the object, so they become Recycle. Restore, Show and Revive become Register. A test should check two things: an object that goes through a show path is tracked as active in the pool, and one that goes through a release path goes back into the pool.